Within a single program session, exporting a device's network settings to a file and then importing that file back into the same device fails to restore them. The read during export keeps the device's full access for the rest of the session, so the later copy to it cannot get access. Reading a device should hand its full access back once the read ends, so export-then-import works in one session.

Today the FlowController constructor asks DeviceConnection for FullAccess and keeps the handle only in a local variable, so nothing ever releases it. A window or copier that builds one for the source device during a read therefore holds the device's full access for the whole session. Any copy back to that device in the same session then asks for access the session already holds. The existing test avoids this by running the export and the import in two separate program sessions, and a comment says so. I'll keep the handle in a field and add a ReleaseAccess method that calls ReleaseExclusiveAccess on it. The copier's finally block releases it when the source controller is a FlowController. The multiset save service's finally block releases it on the destination FlowController, which means hoisting that variable out of the try so the finally can see it. Releasing in finally blocks, rather than making the constructor stop holding full access, keeps exclusive access for as long as the read or copy runs. Only the end of the work changes.

Edge cases: the destination controller may never be built, because the save can return before construction, hence the null check. If RequestAccess throws, the field stays null, and I still need to check how ReleaseExclusiveAccess treats a null handle. The test should run export, the workgroup change, and import inside one InProgram call, then assert that the original workgroup is back. Its summary should say that the read gave the device's access back.